The test suites repeat themselves: login scripts are copied between job tests, and the protocol tests carry a test whose skip-unknown-field check I expect is already pinned elsewhere. The suites should be trimmed to one copy of each scenario so that a change only needs updating in one place.

In ProtocolTests, UnknownFieldIdIsSkipped builds a UserWin by hand. It writes an unknown list field with id 50 that holds a nested SidePot, then a byte field for seat with id 3. It then reads the struct back and asserts that Seat is 4 and that __isset.win is false. This is the only protocol test here that deliberately feeds an unknown field id, so before I delete it I need to confirm that another test still exercises skipping a nested list of structs. If nothing does, I should keep it or move it rather than lose the coverage. The test that checks RfPointsTotalDouble and the buff types stays as it is.

The same cleanup runs through the job tests. MoneyJobTests repeats the guest-creation and email-login scripts inline. I plan to reuse StartJobTests.CreateGuest and StartJobTests.EmailLogin for these, keeping only the extra waits and the daily-bonus close. I also plan to fold the repeated "not paid (PaymentDeclined)" and "no InAppPurchase" assertions into one helper. The scripts and assertions must stay equivalent to the current inline text, or the job tests will change behaviour without anyone noticing.